The seven-day sign-in test stops after claiming day 1's reward. It never checks that choosing another day works like a tab: day 1 should switch off and day 2's own reward should appear. Without such a check, a sign-in panel that leaves several days on, or keeps showing stale rewards, would pass unnoticed.

Right now the activity test claims day 1's reward, checks that the coins went up by 1000, that the notice reads "The rewards are yours." and that BtnReward1 says "Taken". Then it confirms the notice and closes ActivityPanel_V2. It never touches the other day toggles under SevenDaysSigninPanel/Toggle. The rank, mall and account tests are being tightened in the same way, so that choosing a tab shows only its own page.

After confirming the notice, and before closing the panel, I want to click Btn2 and wait. Two checks follow. PrizeLogin/MoneyText1 should read "2000 coins". The Toggle component on Btn1 should have isOn false, with EngineHost.Show() as the failure message. Reading the toggle state directly is the right test here. The helper RankTests.OnePage compares whether whole pages are shown, but these days are toggles on a single panel, not separate pages. The close click then moves after these checks.